The five-character, not-all-zeros postal code rule is written out inline in the profile address validation. The service center search needs the exact same rule. Profile address and service center search should accept and reject the same postal codes, from one rule that cannot drift.

Right now the profile address validator first returns PLEASE_ENTER_ZIPCODE when PostalCode is empty. It then runs two more inline checks, each guarded again by IsNullOrEmpty. The first rejects a length other than 5. The second rejects a value whose Convert.ToInt32 is 0. Both failures raise PLEASE_ENTER_VALID_ZIP_CODE with Result 1. I am moving that rule into Validation.IsZipCodeValid, next to the shared e-mail and password helpers. The new ValidationChangeServiceCenter can then call the same helper instead of copying the rule. Because the empty case already returns early, the helper can assume a non-null, non-empty string, so the repeated guards go away.

The length check still short-circuits before the conversion, so behaviour stays the same. Non-digit text such as "12a45" still makes Convert.ToInt32 throw, as it did before. That probably deserves its own look later.

Tests should pin down the following for both validators:
- "1234", "123456" and "00000" give PLEASE_ENTER_VALID_ZIP_CODE.
- "01234" and "12345" pass with Result 0.
- An empty value gives PLEASE_ENTER_ZIPCODE.